The nested helper classes inside MainWindow are very hard to work on. Many helpers, fields and callbacks have short names whose meaning is unclear, so following a command, a UI post or the duplicate scan takes real effort. There are also behaviour gaps. Script menus and script permission requests play the same generic "incoming" sound, so the user cannot tell them apart by ear. The ended-friendships notice cannot tell a first friends load from a later change. I want readable names throughout, distinct sounds for those two prompts, and that extra context passed along, with other behaviour unchanged.

Today the nested classes in MainWindow lean on helpers with unclear names. Command handlers return through `agk` for an immediate answer and through `agl` for "run this async action and report nothing". Many UI-thread calls build a small capture object such as `ip`, `jb`, `jd` or `iq`. Those objects have fields like `cna` and `cnu` and callbacks like `cnb` and `cnv`. `DuplicateScan` reads `cgl`, `cgm`, `worn`, `linked` and `Descendants` from places that are not obvious. `PostNext` posts `cmy`, which is really the animation repaint for the avatar's panes. None of this is wrong at runtime, but each review means re-deriving what every name stands for.

I will give everything a name that says what it does. `agk` becomes `Answer` and `agl` becomes `RunQuietly`. Each capture class gets a name describing its post, with a uniform `scope` back-reference and a `Run` method. The ask path is the exception: it gets `Give`, since it returns a task of string. The avatar scope class becomes `AvatarScope`, with `RepaintAnimations` and `OnDisconnected`. `DuplicateScan` states its state as plain fields: `owner`, `worn`, `linked`, `model`, `mode`, `include`, `typeName`, `leaveOut`. `IsPinned` then calls `owner.WhyNotMovable` and `InvRules.Descendants` directly. I prefer explicit fields over capturing closures because the pinned rule is subtle: not movable, itself a link target, or a folder with a linked item anywhere below. I want every input to it visible in one place. The separate duplicate listing in the API commands is going away in this same pass, so the pinned rule and its filters now live in one place. Where that listing's behaviour ends up still needs a look.

A few real behaviour changes ride along. `OnMenu` will play `SoundEvent.ScriptMenu` and the permission prompt will play `SoundEvent.ScriptPermission`, in place of `Incoming`. Those enum members, and any preference mapping them to actual sounds, have to exist in the sound code. I need to check that a user who never configured them still hears something sensible. The friends handler will pass `newSnapshot` into `FriendsEnded`, so that side can tell a first real load from later changes. `FriendsEnded` needs the new parameter. The name-resolution call becomes `RefreshFriendNamesAsync(session, av)`, with the argument order swapped, and both its definition and its call sites must agree.

`newSnapshot` will test `session.Friends.Any()` instead of `Count > 0`. The condition is the same either way. The switch probably matters only if the friends collection stops exposing a count. The rule stays that an empty early friends event does not spend the `friendsChecked` flag. `Add` takes `params string[] aliases` in place of a null default. Existing callers that pass an array or nothing still compile. New callers can list aliases inline after giving `usage`.

Edge cases I want to keep intact. An empty folder is never pinned by the linked rule, since `Any` over no descendants is false. The swap command still refuses with "Swapping needs an avatar in each panel." unless both panels show an avatar. `QuitCommand` still posts `Close` rather than calling it. `OnMoney` still writes the money log before posting. Both the repaint and the disconnect handler still bail out when `av.Session` is no longer the captured session. The disconnect path now passes `justDisconnected: true` to `SaveLocalAsync`, so that signature changes too.

Tests should pin `IsPinned` in four cases. A movable plain item with no links is not pinned. An item whose id is in `linked` is pinned. A folder with a linked item two levels down is pinned, and an empty folder is not. They should also check that script menus and permission prompts raise their distinct sound events. `FriendsEnded` should receive true only on the first non-empty friends event, and false after that. Finally, a command registered with several aliases should resolve by each of them.